The PowerPanels ribbon handlers no longer compile against the updated Cydalio.Solutions API. PivotParameter now exposes its kind as Type and its value as CurrentValue. The numeric-box and combo-box handlers should write parameter values through the new members so the project builds and parameter edits keep working.

In the numeric-box handler I cast the Tag to a PivotParameter and branch on pp.ParameterType. IntegerValue copies RNB.Value straight into pp.Value. DecimalValue takes the text, swaps a comma for a dot when needed, and assigns that. The combo-box handler assigns the selected RibbonButton's Text to pp.Value. The library has renamed these members to Type and CurrentValue, so these references break. The same API move is renaming panel, group and history members elsewhere in PowerPanels.

This is a straight rename. I keep the Select Case, the comma-to-dot handling and the caption-not-index rule exactly as they are. Adding a compatibility shim or reflection would only hide the break. Other PivotParameter uses in the project probably need the same renames and still need a look. A test should set an integer, a comma decimal and a combo choice, then check CurrentValue holds the value, the dot-normalised string and the caption.